The calculator forms read numbers and the matrix tool parses and prints numbers using the machine's regional settings. On a system whose decimal separator is a comma, such as German, typing "0.5" does not give one half. It gives a different number with no error, so distances, angle conversions, intersections and matrix sums come out wrong. Matrix output also becomes ambiguous, because the comma is already the element separator. Typed and printed numbers should always use a dot as the decimal point, whatever the regional settings, and tests should guard this.

Today every input box goes through Convert.ToDouble with no format provider, and the matrix class uses double.Parse and Convert.ToString without one. All of these follow CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, so "0.5" is read as 5 and "0.25" as 25, and nothing throws. The wrong value goes straight into BasicCalc or the matrix arithmetic. For matrices it is worse. The text format already uses commas between elements, so a German-formatted 0.5 would print as "0,5" and merge into the separators. The fix is to pass CultureInfo.InvariantCulture at every parse site in the forms, and at every parse and ToString site in the matrix read and print code.

I could instead set the thread culture to invariant once at application start. That would also change how the rest of the UI formats things, and it would not protect the matrix library when other callers use it. Passing the provider where the text is read keeps the contract local and explicit. So I stay with the per-call provider, matching what the matrix code needs for its comma-separated format anyway.

In the test file I want a small helper that runs an action under de-DE and restores the previous CurrentCulture in a finally block. That way a failing assertion inside it cannot leak the culture into later tests. CurrentCulture is per thread, so parallel test classes are not disturbed.

Each new check uses inputs chosen so that a wrong culture gives a clearly different answer. For the coordinate form, (0.5, 0) to (3.5, 4) must give a distance of "5 (m)". Misreading the dots would give a very different distance. For the angle form, DEC 0.5 must show "0°30′0″". For matrices, adding [0.25, 1] to itself must print "0.5,2". That check covers both the parsing and the invariant printing, and I build the form inside the comma culture because the parsing happens there. Expected outputs are whole numbers or use invariant formatting, so they do not depend on how the forms' own labels are formatted.

The intersection theory already parses the result labels with double.Parse. I move the click and both asserts inside the comma-culture scope. The inputs now have to be read invariantly to reach 1150 and 1050, and the labels are then formatted and parsed back under the same culture. That keeps the check consistent even if a result is not exactly whole. The existing tolerance of three decimals stays as it is.